Converting an ANDI library with a last entry of 1 converts the whole file instead of just the first entry, and the totals the converters report use the last entry number, not the number of entries in the chosen range. The ANDI-to-NIST conversion also ignores the install option and never installs the new library. A one-entry range should convert one entry, the reported count should match the range, and install should be honoured.

Right now totalActiveEntries starts as cp.LastEntry and goes by ref into InitializeANDI, which swaps in the file's count for 0 or 1. That folds a real request for entry 1 into "everything". Once the helper only treats 0 as "to the end", the caller's value stays meaningful. I also need to split the two roles that totalActiveEntries has. It is the loop bound, and it is the total passed to UpdateConvertStatus. So I store the resolved end in cp.LastEntry and bound the loop with iLibEntry > cp.LastEntry. Then I make totalActiveEntries the count of the range, LastEntry minus the effective first plus one, treating a first entry of 0 as 1. The ANDI-to-ICIS and ANDI-to-MassLab paths have the same pattern and need the same split, with their own lower bound based on READLIBRARY. The InitializeANDI change itself lives elsewhere, so its other callers still need a look.

The second fix is at the end of the NIST path. After DisplayConversionStatus, if cp.InstallAction is nonzero, I install cp.TargetFile through Utilities.InstallNISTLibrary, and the comment saying it never installs goes. Tests should pin down three things. A range of 1 to 1 from ANDI yields only the first entry. A first entry of 0 still starts at 1. An IcisToNist or AndiToNist run with InstallAction set ends with an installed library.